The XML editor crashes with a null reference when the grid selection is synced to the text buffer while no node is selected. This can happen, for example, on an empty document or after the selected node goes away. Syncing should still work in that case. The buffer selection should be updated as well as it can be, not thrown on. Separately, the lookup that walks up from a text marker to its outer element checks the wrong node. It should check the node it is currently looking at, so the outer name comes out right.

In the selection-sync block, `selectedNode` is dereferenced in several places with no null check. The `IsTextNode`/`IsDeleted` test that appends "/text()" does it, and so does the `Group` comparison that decides whether `endNextColumn` carries over to the end node. The `IsTextNode || nextColumn` test that chooses between the tag-start selection and the text-replace branch dereferences it too, as does the `AllowCellOverflow` check in the else branch. `GetNodePath(selectedNode, …)` is already called with it beforehand, so a null node presumably gets through there and only faults at these member accesses. I'd rather guard each use than return early. An early return would skip `Buffer.ClearSelectionAt(1)` and the end-node handling, and the end node may still be valid when the start node is null.

With the guards in place, a null start node behaves as follows. No "/text()" suffix is added. The end path is computed without the next-column shift. The tag-start selection branch is skipped, so control falls to the else branch. There the overflow replace is skipped and `textNode` is simply null. Whatever follows in that branch still needs a look, to confirm it tolerates a null `textNode`.

The second problem is in the outer-name walk near line 590. It tests `node.Parent.IsTextMarker`, but the loop variable is `current`, and `outerName` is taken from `current`. Testing `node.Parent` gives the wrong answer once `current` has moved away from `node`. It can also throw if `node.Parent` is null. Checking `current.IsTextMarker` matches the step up to `current.Parent`. Tests should pin down two things. First, syncing with a null selected node, with and without an end node, must not throw. Second, a text marker nested under an element must resolve to the element's name.